The two-mode section of the level has only a barnacle and a hypno-drawn prey fish. The other two-mode creatures, the puffer and the roughie, never appear, so their mode behaviour cannot be seen or tested in a running level. A chased puffer should puff up into its Hyde look after about a second of close pursuit and settle back about 3 s later. A roughie should switch mode on its own every 3 to 4 s and throb only while it is in Hyde. Both should sit down and to the left of the start, clear of the squid's straight path.

Right now TwoModes.Place builds only the barnacle and the hypno fish, both off the straight path. Its summary says the level's food total only grows by the barnacle. Neither new creature should change that. The puffer is a prey fish made through Creatures.Fish with Speed set to 2, and the roughie is another Creatures.Fish. Neither is given food, so the food claim still holds. I'll place them at (-20, -24) and (-28, -16), down and to the left. Extras uses that region too, and so does Predators, which adds a hypno lurker at (-12, -22) in 1-1. I still need to check that nothing overlaps badly.

For the puffer I want two child sprites, "Normal" and "Puffed", on a JekyllAndHyde component. Each mode shows its own sprite with zero timings, because the puffer should change mode only when something triggers it. HydeFromDangerFish supplies that trigger by driving it into Hyde when chased close, and I expect it also supplies the 3 s return. The roughie instead gets timed modes of 3 to 4 s on both sides, so it alternates by itself. DeepSeaRoughie adds the throb. I'm relying on Showing's last two arguments being the min and max time in a mode, which I should confirm.

The test should cover several points. The roughie has to reach Hyde within 6 s, and its Model's _ThrobVec.w must be above zero there. It then has to return to Jekyll, with w at zero. The puffer is chased by touching ahead of the squid toward it. Once it is in Hyde, the Puffed child must be active, Normal inactive, and ModeEntry null. It must come back to Jekyll 3 to 3.7 s after the lift. The roughie's mesh is found as "Roughie/Model", so that child has to exist, probably from the fish builder. I still need to check that.